Rewind playback skips history. It jumps straight past the newest recorded sample and moves through the remaining samples too fast, so the player does not retrace its real path. Rewind should start at the newest sample, pass through every recorded sample in order at an even pace, and end at the oldest one.

Each reload in RestorePositions currently removes two entries: the one at currentIndex and then the one at previousIndex. The older sample of each pair is therefore discarded instead of becoming the newer end of the next pair, so every other segment is lost. On top of that, the first reversing frame takes the reload branch before the firstRun block calls RestorePositions. That probably consumes a pair before anything is shown. The old test even encodes this, expecting 1.8 after one frame. My fix is to remove only the newer sample. I will also skip the reload branch while firstRun is set, and have the firstRun block set reverseCounter to keyframe so that t starts at 1 on the newest sample.

There is an edge case at the end. When RestorePositions runs out of pairs and clears isReversing, the lerp would still run on stale positions. So I only move the player while isReversing is true. The test should pin down each stage: x is 3 after the first frame and 1.8 eleven frames later. Twelve more frames leave isReversing still true, and one further frame ends the rewind, turns off the rewind camera and leaves the player at 0.6.